This PowerTrainingUI form file still imports several framework namespaces it does not appear to use: collections, base business objects, setup and UI themes. While the UI framework is being reworked, these stale imports tie the file to code it does not need. The file should compile cleanly against the updated framework.

The file currently brings in BrivoNor.Collections, BrivoNor.BelmeVioCore.BaseBusinessObjects.BusinessObjects, its Setup sub-namespace, and BrivoNor.UIFramework.BaseUI.Themes, alongside the namespaces it needs. The framework is changing around it. Other forms are moving from lock types such as Unlocked, None and Hidden to AlwaysEnabled or Default, and one settings form moves from EFormType.Settings to Single. Imports that serve no purpose create a dependency that can break the build, or cause name clashes, when those namespaces are reshaped. I could keep them and update references elsewhere, but nothing here seems to need them, so removing them is the cleaner fix.

I keep BrivoNor.UIFramework and the Trainingstimer entity and controls namespaces, because the form probably relies on those. One thing to check first is whether any extension methods or type names in this file resolve only through the dropped namespaces. The compiler will catch that. To verify, the project should build, and the form should open and behave as before.